The daily bonus and daily play counters reset wrongly across months. The save stores only the day of the month, so a save made on, say, the 5th of last month looks like today when the game loads on the 5th of this month, and the counts carry over. Daily limits should reset whenever the saved date is a different calendar date, not just a different day number.

Right now onSaveData writes mBonusDay.Day under key "7" and mPlayDay.Day under key "9". onRestoreData compares each against DateTime.Now.Day and zeroes mBonusCountDay or mPlayCountDay when they differ. The value read defaults to 0, and 0 means "keep the count". Because only the day of the month is kept, any two dates with the same day number collide, so the same-day check passes falsely across months and years. I want to store a value that identifies the whole date, and an integer that fits the existing writeInteger/readInteger slots is best. The DayNumber of DateOnly, built from the Date part, gives the count of days since 1 January of year 1. It is positive for every date after 1 January of year 1, so 0 still works as the "missing" sentinel. A packed year/month/day encoding would also work, but DayNumber is simpler and harder to get wrong.

Old saves hold values from 1 to 31. These never equal today's DayNumber, so on the first load after the update both counters reset once. I think that is acceptable. Date-only conversion keeps the time of day out of the comparison. A test should cover three cases: a save from the same date in an earlier month resets the counts, a save from today keeps them, and missing keys keep them. I should probably also check whether other code still assumes the old day-of-month values.